Two problems on analysis tabs. First, clicking one of the view toggle buttons can start two builds of the same view request, which wastes work and can race. Second, a tab renamed after its graph is built goes back to the old name after the workbook is saved. One click should give one build, and a new name should survive a save.

Each view CheckButton is wired to view_Changed. In a radio-like group, one click checks one button and unchecks another, so the handler runs twice. Today it does not check the sender's state, so both calls go on to change the view, and each can start a build for the same request. The fix is to return early when the sender is a CheckButton that is not checked. Other senders still go through. I prefer this to unwiring one of the events, because every button needs the handler when it becomes checked.

RenameTab sets the new title on UncommitedGraphBuilder, on GraphBuilder and on the tab's Text. After a save, the tab shows the built graph's name again, so the rename is lost. The new title should also go to _ResearchItem.Result when that is not null; a tab that has not been built yet has no Result. The summary comment needs to say this. A test should rename a built tab, save, and check the tab text. Another should count builds after one click on a view button.